The pretty-print and text-building code for SQL statements (DB2 REPEAT and WHILE loops, CASE labels, exit statements, PL/SQL assignments and others) turns the single separator character `lzbasetype.DmChars` into a string through a helper named `fej` in `Borland.Delphi.Units.System`. Nobody can tell from that name what it does. Readers keep having to look it up before they can follow how keywords, labels and conditions are joined. I'd like the helper to have a name that says it converts a character to a string, used the same way everywhere. Formatting output must stay exactly as it is.

Right now every formatter that puts a separator between tokens calls `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. In this file it sits between the DB2 label and `_stRepeat`, between UNTIL and the `AdjustPos`-ed search condition, between `_stEnd` and `_stEndRepeat`, and before the optional `_stlabelname`. The call turns one char into a one-character string so it can be concatenated. The name `fej` says none of that, so it is unclear at each call site. I'll give the helper a descriptive name, `CharToString`, and change the callers to match.

A plain rename is enough. I considered writing `DmChars.ToString()` or a string literal at each site, but that would spread the conversion around. The `StringOfChar(lzbasetype.DmChars, IndentLen)` calls already sit beside these lines, so keeping a named helper in the same System unit fits the existing pattern. The behaviour has to stay the same: one separator character, with no change to the `GetPPLength(...) + 1` offsets that feed `AdjustPos`. For that reason I'm only touching the function name. Argument order, concatenation order and the null checks on `_stdb2label`, `_stlabelname` and `_semicolon` stay as they are.

Other users need the same rename: the plain-text `FSqlDesc` builder for the repeat statement, the WHILE pretty printer, the CASE label code, the exit statement formatters and the assignment node code. The helper definition is renamed with them. A search for any remaining `fej` references is still needed so the build stays clean, because the old name will be gone. Existing formatting tests should pass unchanged. The tests worth pinning are REPEAT…UNTIL…END REPEAT, with and without a label, and a WHILE…DO…END WHILE with a trailing label. Their output, including the single spaces between keywords, should match the current output byte for byte.